The API model classes still compare card, treasure and banner codes against older enum types such as CardType3 and TreasureTypes, some pulled in through Belretec.Common.Utility. All of these checks should use the shared enums in Belretec.Common.Enum, so there is one definition of each code and the models agree with the rest of the project.

In this model the cached card type comes from CardAttributeData and falls back to CardType3.Unknown when there is no attribute row. Both weapon checks, benchIsWeapon and the first-card rule in the same-card comparison, test CardType against CardType3.Weapon. I am moving these to Belretec.Common.Enum.CardType: Normal becomes the fallback and Feed the weapon-like category. I use the fully qualified name on purpose. The owned-card objects expose a CardType property, as o.CardType and ownedCardInfo1.CardType show, so a bare CardType inside these members could bind to the property and not the enum. A using alias is the other option, but the full name keeps each comparison clear. Sibling models get the same treatment, with TreasureEnum, BannerType.BattleEvent and dropped Utility usings.

The risk is in the numbers. Every check casts to int and compares against server data, so I still need to confirm that Normal and Feed have the same integer values as Unknown and Weapon. If they do not, the fallback and the weapon rule quietly change meaning. The comment that says the fallback is "Unknown" should probably be reworded. Tests should pin down three things: the value cached when no attribute row exists, that benchIsWeapon is true only for Feed, and that the weapon rule still depends on the first card alone, matching on weaponId.